The local list that collects hydrodynamic mass entries (water height and base elevation strings) before they are written out has a cryptic, misspelled name that is hard to read. It should be renamed so that its purpose is obvious and matches the explanatory comment above it. The output must stay exactly the same.

In the method that gathers dynamic boundary data, a local `List<string>` named `hydroMasWh_hBList` collects strings of the form "waterheight: … baseElev: …" built from `data.HydroMass.x` and `data.HydroMass.y`. That list is then passed to `write_dynamic_hydro_mass_dictionary` together with `hydrodynamic_dictionaries` under the "hydro mass:" header. The name drops a letter from "Mass" and mixes abbreviations with an underscore. The comment right above it already spells out the intended meaning as HydroMassWaterHeightBaseList, so the code does not match its own documentation.

I'm renaming it to `hydroMassWaterHBaseList`, which follows that comment in camelCase, unlike the snake_case names of nearby locals. A rename is enough here. Changing the list's type or how it is built would go beyond a readability fix. The variable is local, so the only places to update are its declaration, the `Add` call inside the loop, and the argument to `write_dynamic_hydro_mass_dictionary`. No other file refers to it. Behavior is unchanged, and a build plus the existing output checks should show the written hydro mass section is byte-for-byte the same.